The startup options have three rough edges. If a user picks online programming and a new project, then cancels the product key prompt and closes the options, the program can still go on as if a choice had been made. It should start nothing. The options dialog also assumes that the user's registry key already exists, so a clean profile breaks it. Finally, starting with "ETH" and no address fails instead of reporting bad arguments and closing like other malformed command lines do.

In QuickStart, when the product key form returns anything other than OK, the code just returns. It never marks the dialog as canceled, so ShowStartupOptions reads qs.Canceled as false and calls Init. I will set isCanceled before that early return. The test drives this path: it chooses onlineProgrammingButton, clicks createNewProject, cancels EnterProductKey, and closes the QuickStart that follows. The counter tells the first QuickStart apart from the later one. RunOptions must then return false. I will also wrap the dialog in a using block so it is disposed on both the cancel path and the Init path.

The registry key is opened with OpenSubKey, which returns null when the key is missing, and the constructor requires it to be non-null. CreateSubKey opens the key or makes it, so I will use that. To check this properly, the registry-choices test should delete the project's registry tree before it builds its first QuickStart, so it runs against a missing key. Because the form now holds that key open, I will close regKey on dispose and close the MRU key after reading it.

The constructor reads args[1] whenever args[0] is "ETH", so "ETH" alone indexes past the end. I will require at least two arguments for both "ETH" and "SER". A short command line then falls through to the branch that reports bad arguments, the same one "PROJECT" alone probably reaches. The command-line test gains a bare "ETH" case that must end disposed. It now expects four messages, and the missing-file message moves to index 3.